Deleting a port, or a port type together with its ports, removes only the CCT_PORTS rows. The protocol rows that adding the port created are left behind: the DSS1T_CFG row keyed by the port's Id, and the SIP_USER_AGENTS row whose VirtAddr is that Id. These orphans pile up in the database and can clash with ports added later. Deleting a port, or a port type with its ports, should also remove those protocol rows. It should still run as one batch and still report once when it is done.

Today DeletePort and DeletePortType both hand RowsDelete a first table and filter, always "CCT_PORTS" with either "Id=…" or "PortTypeId=…". DeletePortType also passes a second table and filter for the CCT_PORT_TYPES row. RowsDelete begins an accessor batch and reads those tables. When the reads finish, ReadDone collects the matching rows and deletes them together. Nothing in this path knows that CcAddPort also writes per-protocol rows, so DSS1T_CFG and SIP_USER_AGENTS entries for the deleted port stay in place.

The generic first table was only ever CCT_PORTS, so I plan to make RowsDelete specific to ports. Run will take a ports filter plus the optional second table and filter. It will always read CCT_PORTS. It will also read each protocol table, described by a small static table of table names paired with the column that holds the port's Id: Id for DSS1T_CFG and VirtAddr for SIP_USER_AGENTS. I want a table of pairs because the key column differs between the two protocol tables, and a third protocol can then be added with one entry.

I thought about reading the protocol tables with a filter built from the port ids, but the ids are not known until CCT_PORTS has been read. Chaining a second read round would complicate the callback flow. I will read the protocol tables whole, with an empty filter, in the same batch. In ReadDone I then select the ports with the stored filter and, for each port, use Collect with "column=Id" on every protocol table. Reading whole tables costs some data, but these tables are probably small.

The order of the collected rows matters. Each port's protocol rows go in before the port row itself, and the port type's rows come last, so children are deleted before their parents. If GetTable("CCT_PORTS") returns null, I fall back to an empty array so a missing table deletes nothing instead of throwing. A port with no protocol row, for example of a type the table does not list, simply gives no extra matches. DeletePortType on a type with no ports still deletes the type row. Both public callers must switch to the new Run signature, and their summaries should mention the protocol rows. I still need to check that Collect copes with a table whose read returned nothing.

A test should add a BRI port and a SIP port under one port type and confirm their DSS1T_CFG and SIP_USER_AGENTS rows exist. It should then delete one port with DeletePort and check that only that port's protocol rows are gone. Next it should delete the port type and check that the remaining port, its protocol rows and the type row are all gone, and that the done callback fires once each time.